Lua scripts cannot build or parse binary network messages today. They need a buffer they can create with `ByteBuffer.New()` (empty or from bytes), write and read shorts, ints, longs, floats, doubles, length-prefixed strings and byte blocks, and single bytes in big-endian order, and hand over as bytes. This lets game logic in Lua talk a wire protocol without helpers written in C#.

Only LuaManager and the DOTween types are registered with Lua today, so scripts have no way to assemble or decode a message. I am adding a C# class built on MemoryStream with BinaryWriter and BinaryReader. It converts each number wider than a byte through Converter.GetBigEndian so the wire order is network order whatever the host's byte order is. It is exposed through a wrap registered in LuaBinder next to LuaManagerWrap. The format is deliberate. A string is its UTF-8 byte count as a ushort and then the bytes, so non-ASCII text is measured in bytes and not characters. A byte block carries an int length. Constructing from null falls back to a writable buffer. One buffer is either a writer or a reader, never both, which is why the Read path has to rebuild it from ToBytes().

The test needs to fix the exact bytes as well as the round trip. The short 513 has to come out as 2, 1. The int -2 has to come out as FF FF FF FE. The long 2^40 has to come out as 0 0 1 0 0 0 0 0. That proves the big-endian order. A 'héllo' string proves the UTF-8 length, and the test also passes a Lua string where byte[] is expected. Lua numbers come back as doubles, or possibly as other numeric types, so I normalise them before comparing. Whether the wrap turns Lua strings into byte[] and back still needs a look in the generated wrap.